The organization contacts endpoints have no test coverage. A test is needed that creates a contact for an organization, sees it listed, and sees it gone after deletion. It should also confirm that an overly long description is rejected with a too-long error.

The site organizations test class already drives controllers through a scoped host and has an `org` fixture, but nothing exercises `OrganizationContactsController`. Contacts are scoped by organization id, so the basic lifecycle is worth pinning down. A contact is created with `CreateAsync` under `org.Id`, it turns up in `ListAsync` for that organization, and after `DeleteAsync` the list is empty again. Any of those could regress without a test failing today.

I'll resolve the controller from a fresh scope the way the other tests do, and not call HTTP, so the test stays consistent with its neighbours. For validation, a 501-character `Description` should fail. I don't know exactly which exception type the validation raises, so I'll use `ThrowsAnyAsync<Exception>` and check that the text contains `nameof(ErrorCodes.TooLong)`. That holds the error code steady without tying the test to the wrapper type. The test should assert a single item in the list and that its id matches the created contact. It relies on the organization starting with no contacts, which probably holds for this fixture but still needs a check.